Resuming a direct video download that is already complete ends in a failure. This happens when a download is paused on its last chunk, or when the app closes before "completed" is saved: the server refuses a range that starts at the end of the file. After a restart, a download that was running also shows stale progress, because its state is saved too rarely. The task list is also kept inside the downloads folder, which the local HTTP server serves to any page, and it should not be reachable there. Resuming should finish cleanly, and progress should survive restarts.

When `VideoDownloadService` resumes a direct download, it measures `video.mp4` on disk and sends a GET with a Range header starting at that length. It then calls `EnsureSuccessStatusCode`. If the file is already whole, the request asks for bytes past the end. Real servers answer that with 416, the call throws, and a finished download turns into a failed one. The test media server only answers 206 today, so it needs to return 416 with a `bytes */length` Content-Range for a start at or past the end. That lets a test reproduce this.

I handle this in two places. First, before any request: if the file on disk is non-empty and its length equals the known `TotalBytes`, I set `DownloadedBytes` and return. No request is needed, and it covers the case of pausing on the last chunk. Second, when no total was saved (`TotalBytes` is 0 when there was no Content-Length), I send the request anyway. If it comes back 416 while `existing > 0`, I treat the file as whole: both counters become the file length and I return. I keep the `existing > 0` guard so that a 416 on a fresh download still fails. I rely on the caller marking the task completed after this method returns normally. That is probably how it works, but it needs a check. A server that ignores the range still gets the file written anew, as before.

Restarts are the other gap. The loader turns "downloading" into "paused", but the saved `DownloadedBytes` may be far behind, and `FilePath` and `TotalBytes` may never have been written. So I call `SaveTasks` under `_lock` right after the headers give the length, before streaming begins. On load, each interrupted task also takes its `DownloadedBytes` from the real file size when the file exists, because the file is the truth about how far it got.

The task list lives at `DownloadBaseDir/tasks.json`, and `LocalHttpServer` serves that folder. I move it to the parent directory through a single `TasksPath` property, and both load and save use it. Putting it beside the downloads folder keeps it in the same app data area without exposing it. `SaveTasks` still creates `DownloadBaseDir`, and since the parent is created along with it, the write location exists.

For tests, the delete test should assert that no `tasks.json` exists under `DownloadBaseDir`, and that the task id is absent from the file in the parent. A new test should finish a download, set it to paused, and resume it, expecting "completed". It should then copy the whole file into a new task folder with no saved state and start it. The server then returns 416, and the test should expect "completed" with the served bytes equal to the source video.